The room count of eight is written as a bare literal in many places: the per-slot arrays, the reset and serialization loops, and the range checks on incoming room messages. These copies have to stay in agreement. The count should be defined once so the arrays and their bounds checks cannot drift apart.

Right now each per-slot array (bagInSlot, slotUsed, slotLastUsed, radioOff, lampOff, secretOpen, tunnelOpen, radioStation) is sized with a bare literal 8. The doc comment says slotOfBag values index into these arrays and must stay below 8. Elsewhere the reset loop, the loop that writes radioStation, and the message handlers all check "slot < 8" or "slot >= 8". The Patchwork cell check does the same. Nothing ties these numbers together, so if someone changed one of them, an index could run past an array or a valid slot could be rejected. I'll size every array from a single MaxRooms constant and use that same constant in the guards in the other partial files.

Some things must stay exactly as they are. The guards' comparison directions stay the same, and the serialized layout stays the same, with one radioStation byte per slot. OffMask packs the bool arrays, so it probably depends on the count too and still needs a look. A test should confirm that each array's length equals MaxRooms. It should also confirm that a message with a slot equal to MaxRooms is ignored.